A trace stream set up over a buffer holder does not write into the holder. Instead it reads the holder's first bytes as an address and writes trace text there. For a freshly zeroed holder that address is null, so formatting a message fails or writes to memory it does not own.

Text written to the stream should land at the start of the holder's own storage and be null-terminated when the stream is finished. The position should then go back to the start of the holder, so callers can read a complete message directly from the holder.

Today `csc` stores the holder's address in `_Buffer`, but it sets `_BufPtr` to `*(sbyte**)bufferHolder`, which is whatever pointer-sized value sits at the front of the holder. `csn` does the same indirection when it computes the last usable byte, and so does `csq` when it rewinds `_BufPtr`. All three treat the holder as a box that holds a pointer to the real buffer. `TraceBufferHolder` is declared with `Size = 4`, which fits that reading. Nothing here ever sets such a pointer, though, so a default-constructed holder leads to writes through null.

I am making the holder the buffer itself. I am widening `TraceBufferHolder` to 512 bytes, the same value `csc` already puts in `_BufferSize`. Then `_BufPtr` can start at `_Buffer`, `last` can be `_Buffer + _BufferSize - 1`, and `csq` can rewind to `_Buffer`. I could instead keep the indirection and have the caller fill in the pointer. That would leave a size field in the stream that describes memory the stream never checks, so I prefer the direct layout. The `csn` doc comment needs the same correction.

The bounds stay as they are. `csn` stops copying once `_BufPtr` reaches the last byte, so `csq` always has room to write its 0 terminator inside the 512 bytes. A test should create a zeroed holder and a stream, call `csc`, write "ok", then call `csq`. It should check that the holder, read as a C string, is exactly "ok".